Setting the IsWindowLoad attached property from XAML on TextBoxLimitInputBehavior doesn't work. The property is registered as "IsWindowLoad", but its static accessors are named for "IsWindow". Markup should be able to use the registered name, and existing code that calls the IsWindow accessors must keep working.

Today IsWindowLoadProperty is registered as an attached property named "IsWindowLoad", with OnWindowLoad as its change callback. The only static accessors are GetIsWindow and SetIsWindow, and both read and write IsWindowLoadProperty. The XAML processor finds an attached property's accessors by name, so it looks for GetIsWindowLoad and SetIsWindowLoad. Because those don't exist, setting the property in markup probably fails or does nothing, and OnWindowLoad never fires from XAML.

I could rename the registration to "IsWindow" or rename the existing accessors. Either would break whichever callers depend on the current names, and I can't rule out that code elsewhere already calls GetIsWindow or SetIsWindow. So I'll add GetIsWindowLoad and SetIsWindowLoad next to the old pair, taking Control just as the old ones do, and update the doc comment to describe both pairs. A test should set the property through markup on a TextBox and check that OnWindowLoad runs. It should also check that both accessor pairs read back the same value.